The method that merges matched type-group members with core members uses two locals named `solutions` and `solutionsu`. The names say nothing about what each one holds, and the trailing "u" is unexplained. A reader has to trace the whole pipeline to tell the raw per-group matches apart from the finished methods. The names should make the two stages and their relation to `coreMethods` obvious, with no change in behaviour.

Right now the method flattens `typeGroups` through `ProcessTypeGroup` into an array called `solutions`. It then runs that array through a long chain and stores the result in `solutionsu`. The chain is `CreateMultiVersionMethods`, `FilterDuplicateSignatures`, `ProcessChanges`, `AdjustInheritanceModifiers`, a second `FilterDuplicateSignatures`, `ResolveCovarianceConflicts`, `AdjustModifiers` and `WithReflectedTypes`. Finally it concatenates `solutionsu` with `coreMethods`. The comments above already draw the line between the type-group pass and the separate core-member pass. The variable names don't follow that line, and "solutionsu" is an unclear name that reads like a typo.

I'll rename the first local to `regularGroups` and the second to `regularMethods`. The pairing then matches `methodGroups` and `coreMethods`: the grouped matches become methods, then get joined with the core ones. I considered merging the two statements into one expression and dropping the intermediate local. But the intermediate array is materialised with `ToArray` on purpose, and the comments sit beside each stage, so I keep both steps. Only the identifiers change. The order of the chain, the `this.TypeGroup` and `this.HierarchyInfo` arguments, and the `Concat(...).ToArray()` return stay exactly as they are. Both locals are scoped to this method, so no other code needs touching. Existing tests of the combined output should pass unchanged, and no new test is needed for a pure rename.